When the colour picker's "pick from desktop" option is on, it replaces the normal arrow cursor for the whole system, not just for our application. If picking doesn't end cleanly, other programs are left with the eyedropper. The picker also builds a fresh eyedropper cursor from the embedded resource every time picking starts. I want picking to change only our application's cursor and to put the arrow back when it ends. It should use the one cursor loaded at startup, and it should rely on native Windows cursor calls less.

Today the dialog loads dropper.cur into `_eyeDropperCursor` in the constructor and rewinds `_eyeDropperStream`. Each time `_pickDesktopColour` is checked, it builds another `Cursor` from that stream and rewinds it again. `ScreenCursor.SetCursor` then hands the handle to `SetSystemCursor` with `OCR_NORMAL`, which swaps the arrow for every window. `ResetCursor` restores a copied arrow handle the same way. Each pick session leaves behind a new Cursor object, and the global swap is the real problem. I'll make `SetCursor` assign `Cursor.Current` and `ResetCursor` assign `Cursors.Arrow`. That way the dialog can pass `_eyeDropperCursor` directly, and the stream no longer needs rewinding. The sampling code reads the mouse through `ScreenCursor.GetCursorPos`, and I'll switch it to the managed `Cursor.Position` at the same time.

Several things change with this. The comments and the `ScreenCursor` summary that describe system-wide behaviour need rewording. The comment about `SetSystemCursor` taking ownership of the copied handle goes away. `_oldCursor` is still filled by `CopyHandle` and still gates `ResetCursor`, so the copy stays for now. One thing I still need to check: `Cursor.Current` may not hold across later mouse messages in WinForms, so the eyedropper might not stay visible while the timer runs.

A test should toggle `_pickDesktopColour` and assert that `Cursor.Current` becomes the eyedropper, then becomes `Cursors.Arrow` again when it is unchecked. It should also check that repeated toggles keep reusing the same cursor.